When a tutorial tied to a level (such as Tutorial_04 on Level_10) appears as that level loads, its coin gift should be granted exactly once. Today the payout is not reliably single, which inflates or corrupts the player's coin balance.

ManagerTutorialController.OnEnable first clears a_runEndTutorial. It then runs the tutorialManager branch, which compares indexNeed against tutorialManager.indexTutorial and decides whether this tutorial is due. It also resets _deActiveAllOffItem and _activeAllOnItem. Only at the very end, when levelNeed is set, does it set checklevel to true. That ordering is probably the cause. If the tutorialManager branch handles the level case during OnEnable and clears checklevel, or starts the tutorial, the trailing assignment turns the level check back on. The later check can then trigger the tutorial, and its gift, a second time. I need to confirm exactly where checklevel is consumed.

I'd rather arm checklevel at the top of OnEnable, before the tutorialManager branch runs. Whatever that branch does to the flag then stands. This is better than adding guards around the coin award, because it keeps a single place where the level check is armed. For the test, I set indexTutorial to 3 and IndexSectionLevels to 1. Then I open the second pin, press start on Level_10, and run long enough for the tutorial to play out. The coin count should rise by exactly Tutorial_04's 50 coins.